A script that jumps to a start label shorter than four characters, such as XLOAD with label "B2", crashes instead of starting there. Short labels should get the "SCR_" prefix like any other, so "B2" starts at "SCR_B2". Labels that already carry the prefix, and empty labels, should behave as they do now.

Before adding the prefix, the code checks the first four characters of szStartLabel with Substring(0, 4) and compares them to "SCR_". For any non-empty label shorter than four characters, Substring throws, so "B2" never becomes "SCR_B2" and the load fails. The comment above the check already admits this. The fix is to ask whether the label starts with "SCR_" without slicing it. StartsWith does that, and I pass Ordinal so the comparison stays the exact character match that != on the substring gave, with no culture rules involved. Wrapping the Substring in a length check would also work, but it is clumsier and repeats the literal four.

The empty-label guard stays as it is. A label that is exactly "SCR_" stays unchanged, as before. Labels of four or more characters behave the same as now. The comment needs updating to drop the warning about the exception and to give "B2" as an example. A test should run XLOAD with "B2" into a script that has a *SCR_B2 marker partway through. It should check that scriptInf.startLabel ends up as "SCR_B2" and that only the flag set after the marker is on.